Every caller that makes a new revision of a job or customer has to cast the result of CreateNewRevision back to Job or Customer. This happens when opening a job, opening one with no buildings, duplicating a job, updating customer info during save, and reloading a saved job after a conflict. The casts add noise, and a wrong type would only show up as a runtime cast failure. CreateNewRevision on Job and Customer should return the right type directly, so these call sites need no casts and the compiler checks the types.

Right now every caller of CreateNewRevision casts its result. The job-presentation setup does (Job) job.CreateNewRevision() and then calls Activate. The path for a job with no buildings casts before adding a default JobBuilding. The plain open path casts inline when calling OpenNewWindowInNewAppDomain. Both duplicate-job menu handlers cast before clearing the quote. The save flow casts with (Customer) when it refreshes the customer after CustomerInfoForm, and casts (Job) twice when it calls jobPresentation.SetJob with a revision of savedJob. The pattern is the same everywhere, so the cause is probably the declaration: CreateNewRevision likely sits on a shared revisioned base and returns the base type.

I see three options. I could leave the casts in place. I could add a separately named, typed method on Job and Customer, but then each class has two near-identical entry points and callers can still reach the untyped one. Or I could make CreateNewRevision itself return the concrete type, through a self-typed generic base or a typed override, and I need to check which one the model layer supports. I prefer the last option. Callers keep the same method name, the casts become unnecessary, and a type mismatch becomes a compile error instead of an InvalidCastException. This is the same kind of cleanup as swapping the literal bay-width bounds for EndWall and SideWall constants and 1e-05 for Data.Comparer.LengthTolerance.

Behaviour at the call sites must not change. Each site should still get a fresh revision object. The comment near the JobPresentation constructor depends on the new revision being one step ahead of the original job so that IsJobDirty works, and the typed return must not alter how the revision is produced. The reassignment customer = customer.CreateNewRevision() must still happen before the check that jobPresentation.Job.Customer equals SitePerson, so that comparison still refers to the pre-revision customer object the same way it does now. If a subclass of Job exists, a typed return must still hand back that subclass instance and not truncate it.

Any other callers in the project that still cast will keep compiling, because the cast becomes redundant, but I should sweep for them and remove the casts for consistency. Any overrides of CreateNewRevision in derived types also need their signatures updated to match.

A test should check that CreateNewRevision on a Job returns a distinct Job whose revision relation to the source keeps IsJobDirty working, and that the same holds for Customer. It should also cover the duplicate-job path: the returned Job accepts a new JobQuote and a cleared JobCompanyInfoCollection without touching the original job.